The recovery image tests only build FAT and NTFS images with offline tools and never actually delete anything from NTFS or exFAT through a real driver. That leaves deleted-file recovery on those two file systems without coverage. Nothing checks that such files appear with the right evidence, that NTFS-resident, compressed and deleted-folder cases are handled, that a fragmented exFAT file whose chain was cleared is read correctly, or that the F5 copy job writes them out intact. The suite should cover these end to end on images written by the real drivers, so regressions in recovery show up.

Today the test class builds its images with dosfstools, mtools and the ntfs-3g offline tools, and reads them back the way the terminal's R listing does. Those tools can lay out files, but they never delete a file the way a running driver does. So the NTFS and exFAT deleted-entry paths in RecoveryProvider have no test built on real on-disk leftovers. The realistic way to get those leftovers is to mount the image with the actual driver, write, sync, delete, and unmount. That is how an ordinary user's disk ends up.

I'll add a Mounted helper. It attaches the image with `losetup --find --show`, runs the FUSE driver (ntfs-3g or mount.exfat-fuse) on the loop device with any extra options, runs the caller's action, then unmounts, detaches and removes the mount folder in nested finally blocks so a failing assertion doesn't leak a loop device. I mount through a loop device rather than the file directly because a block-device mount's unmount waits until the driver has written everything. That way the image is complete when the provider opens it. It needs root and /dev/fuse, so the class summary should say so. To get the loop path back, Tool has to return its captured stdout instead of void. The existing callers ignore the return value, so nothing else changes.

For NTFS, one test covers three cases. The first is a non-resident file in clusters, whose runs should all be Free, whose reasons should include "is marked free", and which should read back byte-exact. The second is a small resident file, which should be Recoverable with Resident set. The third is a deleted folder whose tag reports DeletedFolder with one deleted child inside. A second NTFS test covers compression. I mark a folder compressed through ntfs-3g's system.ntfs_attrib_be extended attribute by P/Invoking setxattr, and mount with `-o compression`. The file is part compressible text and part random bytes, so it stays larger than one 64 KB unit. The test then asserts the Compressed flag, the "NTFS-compressed" reason, that the stored non-hole run length is smaller than the file, and that decompression returns the original bytes.

For exFAT, one test checks a file written in one go. Its entry records a contiguous run with no FAT chain, so I expect the reasons "marked not in use" and "one contiguous run", a single Free run, and exact bytes. A deleted folder's children are listed through GetChildLocation. The harder case is fragmentation. exfat-fuse clears a deleted file's FAT chain, so the provider has to guess the run. I write a first part of split.bin, then between.bin, then append the rest. The guess then takes clusters straight on from the start and runs through between.bin's space. That should be reported as Partial with RunGuessed, the "no longer reaches its end" reason, and a precise RecoveryLoss of (8192, 40000, true, false, true). The guessed read should keep the first 12288 bytes and zero the next 8192. Those zeros show that live clusters belonging to another file are blanked, not handed out.

Recovery itself should go through the same path F5 uses. A Recover helper builds a JobManager with PortableFileOperations, a ProviderRegistry holding the local provider and the recovery provider, a journals folder, empty archive backends and no storage transforms. It submits a Copy job whose sources are the provider's item refs, polls up to 30 seconds, and asserts Succeeded, listing the issues if not. The recovered files and folder contents are then compared byte for byte, including the nested file inside the deleted folder.

Edge cases I'm pinning down include resident versus non-resident data, compressed units with holes, deleted folders on both file systems, and a cleared chain where the guess crosses a live file. The cluster numbers in the fragmentation comment assume mkfs.exfat's 4 KB clusters on a 16M image, so that layout is probably worth a check if the defaults change.